The C source code object plug-in still declares and imports everything under the _3S.ElreVia root namespace. The host and the other plug-ins it is built and loaded with now use PELTELOR.ElreVia. The library component editor for C-implemented libraries still sits in the old namespace and refers to the old Compiler, Controls, Core and Utilities namespaces, so it no longer fits the rest of the plug-in or the host it has to compile against. It should move into PELTELOR.ElreVia.CSourceCodeObject and resolve all its dependencies and its own resources under the new root. Its behaviour, type GUIDs and help topics should stay unchanged.

This file holds the editor view for a C-implemented library component and a control factory for it. It carries the TypeGuid "{590EFBF5-42F3-49FF-9FCA-B8C13B9060A5}" and points its online help at the _cds_obj_c_implemented_library topic. Today it imports _3S.ElreVia.Compiler, Controls.Controls, Core and several Core sub-namespaces, plus Utilities. It is declared in _3S.ElreVia.CSourceCodeObject. In several places it also names types by their full path instead of relying on the usings: the resource strings Err_AddingLibObjectFile, CCompiledCmpConfigControlFactory_Name and _Descr, the CComponent image, the LibraryComponentConfigPrintPainter, and the TreeTableView created in InitializeComponent.

The neighbouring files of this plug-in are moving to PELTELOR.ElreVia. These include the device-specific library component file and the device mapping list model, and a new add-device form and an example host program already use PELTELOR.ElreVia.CSourceCodeObject. If this file stays behind, it sits in a different namespace from its siblings. Its usings and full names would then point at _3S namespaces that the rest of the plug-in no longer uses, so it has to move with them.

The work is a rename of the namespace root and nothing more. I replace _3S with PELTELOR in every using, in the namespace declaration and in each fully qualified reference. I could shorten the qualified names by leaning on the usings, since CSourceCodeObject.Resources would resolve relatively inside the namespace. I keep the full form anyway, because these names are probably written out on purpose. Resources.Resources and Resources.Strings would be ambiguous or confusing next to System.Resources and a nested Resources namespace. The InitializeComponent line also has the shape designer code usually takes, and the designer would write it that way again. A straight swap keeps the change easy to review.

Some things must not change. The TypeGuid and the help topic string identify the object type in stored projects and in help, so they stay exactly as they are. The message keys such as "Err_AddingLibObjectFile" are ids, not namespaces, so they stay too. One edge case is the embedded resources. The strongly typed Strings and Resources classes look up their manifest names by namespace, so the resource designer files and the project's root namespace have to use PELTELOR as well. Otherwise the lookups fail when the code runs, not when it compiles. That still needs a look in the resource designer files and the project settings.

The other files of this plug-in need the same rename, along with any code that uses these types by their full name. The example host is one; it references CComponentObjectFactory and loads "PELTELOR.ElreVia.CSourceComponentBuilder" by name. I should search the whole plug-in for any _3S string left over, including ones inside attributes or reflection lookups.

For testing, the plug-in should build against the PELTELOR host assemblies. The example host should load the plug-in assembly and open this editor. The name and description strings should come from the renamed resources, and the CComponent image should be returned without a MissingManifestResourceException. A print painter should also be created for a library component object. A check could also confirm that the type still reports the same TypeGuid after the move.